Two statements in CombatProcessor end with a stray doubled semicolon. One is where the win-rate summary is appended to `record`, and the other is the "no team encountered" line in the encounter logic. The result is a harmless empty statement, but it is noise that linters flag. I want both cleaned up with no change in behaviour.

Right now two string-building statements each end in ";;". The first appends NPCa's and NPCb's win rates (WinPointA and WinPointB times 100, formatted "f2") to `record`. The second, in the branch where `randm == groupNum`, appends the wandering-alone encounter text to `taskRecord` before calling FightNpc. The second semicolon in each is an empty statement. The compiler accepts it, but it looks like a typo and may trigger style or analyzer warnings.

The fix is simply to drop the extra semicolon in both places and leave the expressions exactly as they are. I'm not reformatting or restructuring the concatenations, for example with interpolation or a StringBuilder, because that would widen the change for no behavioural gain and could subtly alter the output text. I should grep the file for other ";;" occurrences while I'm here. There is nothing meaningful to test beyond confirming that it compiles and that the record strings come out identical.